Two tests in this suite each define their own small local helper that lists the tile positions as a string, and the two copies are nearly identical. This duplication makes the tests harder to keep consistent. I want a single shared way for any test in the class to read the current tile positions, placed next to the other tile helpers, with both tests still checking the same things.

Today the drag-then-tap test on puzzle 7 declares a local Positions() that joins the localPosition of the captured `tiles` array. The settings-panel test on puzzle 1 declares another local Positions() that calls Tiles() each time. Apart from where the transforms come from, the bodies are the same. The class already has static helpers for tile access, Tiles() and TilePath, so the natural fix is one static Positions() beside them that always calls Tiles(). Each test then calls it, and the local copies go away. A shared parameter taking the tile array would also work, but the second test has no array at hand, so a no-argument form that re-queries fits both.

The one edge case is the first test. It used to read positions from the same Transform objects it captured before the drag. Now it re-queries the PuzzleGameObject children after the drag and tap. If the game reorders or recreates tile children during interaction, the joined string could differ even when no tile moved. I should check that tile sibling order stays stable there. The test's intent is that the board layout is unchanged, so a fresh query is arguably the stronger check. Both tests should still pass, and nothing outside this file needs to change.